The prepaid-card lookup handlers on the sales screen no longer match the delegate types that Traitment's TraitmentProc and TraitmentComplete events expect, so the code does not build. The lookup should compile and behave as before: it finds the card, then recalculates totals and restores focus.

The handler that looks up a prepaid card by number creates a Traitment. Its TraitmentProc delegate takes a Traitment and an Object[], and it calls _CartePrePayee.CarteParNo_AvecDBSynchro. Its TraitmentComplete delegate takes only the Traitment and then runs _ReCalculTotalReg and _ControleFT(true). Elsewhere in Ventes, VerifieEtCloture already takes a DesignProgress.Traitment.TraitmentCompleteEventHandler parameter. So the event signatures are now probably a ProgressStats second argument for the work step and (Traitment, Exception, ref bool) for completion. Anonymous delegates with the old parameter lists cannot bind to those events.

The fix is to change the two delegate parameter lists and leave the bodies alone. The work step does not use its parms argument, and switching to lambdas would gain nothing. The completion handler ignores Error and does not set ExceptionHandled. That means a failed lookup still recalculates totals and resets focus, and it probably still goes through Traitment's default exception handling, which is worth confirming. A test should enter a card code and check that the totals and focus update only after completion. It should also check that a lookup error still reaches the completion handler.